The code domain views need fixing in three places. In the cdma2000 code domain View/Display > I/Q Error (Quad View), each metric should appear once, with its name directly beside the value the measurement computed. The EVM line should read "EVM: x.xx %". The phase error vs symbol graph in that same view should plot the selected code's phase error for every symbol and stay inside the graph's Y range. In 1xEV-DO code domain, with marker 1 set to Normal, Peak Search should put the marker on the strongest code bar and read out that code's power. Today these views cannot be trusted to do this, so readings may be wrong.

The presentation tests already drive a Session by hard and soft keys and read results through the DataDictionary with SafeGet. Nothing yet checks what the cdma2000 I/Q Error quad view or the EV-DO marker peak search actually draws. The fixes live in the view and marker code, which still needs a careful look. Here I want to pin down the user-visible behaviour so it cannot slip back.

The views update asynchronously after a key press, so a test that reads them right away would see stale content. I'll write a small helper that pumps the message loop and redraws the container a few times, then pumps once more. I prefer this to sleeping, because it settles the UI without depending on timing. The three tests share it.

For the metrics text, I'll take the lines of the I/Q error metrics control. One line must be exactly "EVM: " followed by SresSymbolEvmRms in F2 format and " %". The number must use InvariantCulture, so the test does not depend on the machine's locale. The second check catches a name that is printed twice on the same line. For each line I'll take the text before the first colon and require that it does not appear again from the colon onward. This check assumes every line has a colon, because a line without one would make the substring call throw. The metrics control probably always writes "name: value", but I need to confirm that.

For the graph, I'll read the phase error from entry 7 of TraceArray and require the first trace's data to equal it, value for value, as doubles. Every drawn value must also lie between YBottom and YTop. Equality of the whole array also catches a trace that is too short or shifted.

For EV-DO, I'll switch marker 1 to Normal and press PeakSearch. Then I'll take the power array from TraceArray entry 0 and find the first index holding the maximum. If two bars tie, Array.IndexOf picks the first, so the marker code must resolve ties the same way. MarkerAbsXPosition[0] must equal that index, and MarkerYPosition[0] must equal the power there to three decimals. For the tests to reach the graph and metrics, the container needs to expose ViewIqError, its metrics control's Lines, and the phase error graph's Traces. I'll make sure those accessors are reachable.